The view-model files in the mobile core project have collected using directives for namespaces they no longer reference, such as stale utility, model and exception imports. This clutters the headers, fires IDE and analyzer warnings, and hides real dependencies. I want these unused imports cleaned out, with no change in behaviour.

In this forms view model, the header imports Obnevio.Mobile.Core.Utility, Obnevio.Mobile.Core.PAUtility, and the two BpmcSharedDomain EntityDataTypes namespaces, including BlueprintEnums. Probably nothing in the file still resolves a type through them, and the same pattern repeats across many view models in the Listing, Dialog, Forms and root namespaces. Examples are Managers.Implementation, Listing.Recycled, Model.Telemetry, a TimerCallback alias, and a `using static` of BusinessLayer.Errors. Deleting imports is the least invasive fix. I'm not moving types or adding global usings. The file's body stays exactly as it is.

The edge cases matter. An extension-method namespace or a `using static` can look unused when it isn't. For example, Errors members are used unqualified, and Core.Extension supplies extension methods. An alias like TimerCallback may also be what stops an ambiguity with System.Threading, so removing it could change which type resolves. For each removal I have to confirm that the project still builds with no new ambiguity errors, and that overload resolution doesn't silently move to a different extension method. There is nothing new to unit-test. A clean compile, plus the existing tests passing unchanged, pins it down.